Two problems affect players. First, posting high scores crashes on a first run when no game has been saved yet, so the high-score page never opens. Second, on machines using a comma decimal locale such as German, saved volume settings and game timers do not load back correctly after a restart. Both should work whatever the save history or locale.

The high-score text in SaveLoadManager calls ToString on every entry of _instance.scores. On a fresh install, slots for games that were never played are probably still null, so PostHighScore throws before it builds the URL. I want a missing score to be reported as "0" so the string stays well formed. The save writers build floats with string.Empty plus the value or with plain ToString, which follows the current culture. Under de-DE, 0.45 is written as "0,45", and the XML content readers probably expect invariant text, so reading it back fails or gives the wrong number.

I could switch the readers to parse with the current culture, but then a file would only be readable under the locale that wrote it. Writing every float with XmlConvert.ToString matches how the Border boolean is already written. I also want to wrap the readers in using so the file is released before the next save, and to set settings.border from borderSoundOn when loading. Two tests cover this. One calls PostHighScore before any save and checks that the browser open message appears. The other sets the culture to de-DE, sets the SFX volume, saves a MEMORY timer, restarts, and checks that 0.45 and 12.5 read back unchanged. It restores the original culture in a finally block.